Two problems in the FENREBEX data transfer class. Text stored through the string overload of SetFENREBEXBinaryData loses every non-ASCII character, so reading it back with GetFENREBEXBinaryDataText gives different text. Also, DeleteRecordXmlNode takes an index that counts every child of Records, not only Record elements, so it can delete the wrong node. Text should round-trip unchanged, and deletion should use the same Record indexing as retrieval.

Right now the string overload of SetFENREBEXBinaryData encodes with Encoding.ASCII, which turns any character above 127 into '?'. GetFENREBEXBinaryDataText decodes with UTF8, so the two halves do not match and the data cannot be recovered. The right fix is on the write side: encode with UTF8 as well. Decoding as ASCII on the read side would keep them consistent but would still lose characters. Pure ASCII text gives the same bytes in UTF-8, so anything already stored that way still reads back the same. Stored data that already holds '?' stays broken, and nothing can repair it.

DeleteRecordXmlNode currently removes RecordsXmlNode.ChildNodes[pintIndex]. That list also holds InvalidRecord and FENREBEXBinaryData siblings, so an index taken from GetRecordXmlNode points at a different element. I'll pick the node with GetXmlNodeByName(pintIndex, "Record") so the indexing matches GetRecordXmlNode. I still need to check how GetXmlNodeByName behaves when the index is out of range. If it returns null, RemoveChild will probably throw, much as the indexer path failed before. I'll also look at whether any caller relies on the old all-children indexing. Tests should cover two things. First, a round trip of text with non-ASCII characters. Second, deleting index 0 when a FENREBEXBinaryData or InvalidRecord node comes before the first Record, checking that the Record goes and the other node stays.